On a first start, when neither registry node exists yet, the application aborts because the step that trusts the assembly in machine CAS policy throws. This happens on .NET 4 and later and on Mono. That step should no longer stop startup, and first launch should carry on normally.

In the Select branch for a first start, the code writes First_Use_Date under both registry locations and then calls ObjActivator.TrustManageInvestAssembly() with no protection. Machine CAS policy is obsolete from .NET 4 on, so that call throws NotSupportedException there. Mono fails when it saves the policy and throws ArgumentNullException. Either exception escapes and ends the start. The registry values written just before the call are already in place, so nothing needs to be undone, and the start can simply continue to the check that follows.

I will wrap only that call and use an exception filter for exactly those two types. A bare Catch would also hide real failures in policy editing on the old framework. Removing the call entirely would change behaviour where CAS still works. I will also fix the comment, which calls this the Zero branch; it should probably be None, to match the Select case, and that still needs a look. A test should confirm that a fresh start on .NET 4+ reaches the check, and that any other exception still propagates.